The MySQL lookup that fetches a stored procedure's parameter names reads its rows with a LINQ trick. It hides a side-effecting `reader.Read()` inside a `TakeWhile` predicate over an artificial integer range. It should read the rows in a plain, obvious way, so the code is easy to follow and doesn't depend on lazy-evaluation quirks.

Today the names come from `Enumerable.Range(0, int.MaxValue).TakeWhile(i => reader.Read()).Select(i => reader.GetString(0)).ToArray()`. It works only because `TakeWhile` advances the reader as a side effect and `Select` then reads the current row. That makes correctness depend on LINQ evaluating lazily, one element at a time, inside the `using` block. The integer range is a dummy counter that only suggests a row limit. Anyone who reorders the query, or materialises it outside the `using`, breaks it. I'll replace it with an explicit `while (reader.Read())` loop that adds `GetString(0)` to a `List<string>`. I'll call `ToArray()` after the reader is disposed, which needs `System.Collections.Generic`.

Behaviour should stay the same. The names keep the reader's row order, and a procedure with no parameters still yields an empty array. That array is still stored in `ProcedureParameters[key]`. The `@schema`/`@name` binding stays untouched. A test should check that a procedure's parameter names come back in order, and that a parameterless procedure caches an empty array.